The schema layer maps provider-specific column types to generic DbType values, and two of these mappings are wrong. SmallDateTime columns, in both the ODBC and the SQL Server maps, come back as 64-bit integers instead of dates. ODBC Numeric columns come back as currency instead of decimal. Code that builds parameters or reads metadata from this schema ends up with the wrong type. SmallDateTime should map to a date/time type and Numeric to a general decimal type.

The type tables fill `_odbcDataTypes` and `_sqlDataTypes` one pair at a time. Most entries look right, but `OdbcType.SmallDateTime` and `SqlDbType.SmallDateTime` both map to `DbType.Int64`. A smalldatetime holds a date and time, not a number, so any parameter built from this map gets the wrong type. Values are probably converted badly or rejected. `OdbcType.Numeric` maps to `DbType.Currency`. Numeric is a general exact number with its own precision and scale, and Currency is the fixed money type, so the right target is `DbType.Decimal`. I keep `SqlDbType.SmallMoney` on `DbType.Currency`, because that one really is money.

The fix is just to correct the pairs in the tables. I don't want special cases in the lookup code, since the tables are the single place that defines the mapping. I should check the rest of the project for any code that relies on the old Int64 or Currency results, for example switches on the mapped DbType or tests that expect those values. A test should look up SmallDateTime in both maps and expect `DbType.DateTime`, and look up ODBC Numeric and expect `DbType.Decimal`. It should also confirm that SmallMoney still gives Currency, so the money mapping isn't changed by accident.